The jobs S2D tooltip test fails when an item's hover tooltip is shown through the single-weapon or single-armour layout. It only accepts the weapons, armour or general-items parents as active. The test should accept any valid tooltip layout, so correct tooltips for single items stop failing it.

The test captures console output while the tooltip is triggered and checks that no "EXCEPTION" appears. It then asserts that one of m_WeaponsHoverParent, m_ArmourHoverParent or m_GeneralItemsHoverParent is activeSelf, and that the item name appears among the UILabel texts under the tip. The tooltip component also has m_SingleWeaponsHoverParent and m_SingleArmourHoverParent, which are probably used when a single item is shown rather than a comparison. In that case none of the three listed parents is active, so the assertion fails even though the tooltip rendered correctly.

I'll add the two single-item parents to the array given to Assert.Contains. That keeps the check meaning "some tooltip layout is visible" without tying the test to which layout the game picks for a given item. I'm keeping the label-text check unchanged. It stays the real proof that the right item is displayed, and it searches all active children under the tip regardless of which parent is active.